In the event-task lookup, the matching task definition is stored in a temporary variable, `nTask`, only to be returned on the next line. The lookup should return the match directly so the method reads more plainly, with identical behaviour for callers.

The method gets an ICTDeviceInterpreter through CoreHelper.GetSystemInstance. It searches SupportedTasks(deviceObject) for the first definition whose InternalName equals "Event{taskid}". That is the same name CreateEventTask checks for existing tasks. The result goes into the local nTask, which is returned right away. Outside that branch the method returns null. The local adds nothing: it is not inspected, logged or changed. It is only noise.

I am folding the FirstOrDefault call into the return statement. The predicate and the lookup source stay exactly as they are, so a missing match still gives null from FirstOrDefault, and the outer fall-through still returns null. This is purely a readability change, and callers need nothing else. Any existing test should still show that the "Event{taskid}" definition is returned when it is present and null when it is absent.